Closing the app or switching scales can hang the UI when a WebSocket connection is involved. Disconnect on the WebSocket connection waits for its listen loop to end. Dispose waits for Disconnect, sometimes on the window's thread. The listen loop's change notification waits for that same thread to update the title, so neither side ever finishes. Disconnect should return without waiting on the listen loop. Reconnecting must still never let an old loop read the new socket or clear the new token source.

Right now Disconnect cancels the listener's token source and drops WSClient. Then, if the listener task isn't completed, it awaits Task.WhenAny of the listener and an infinite delay bound to the caller's token, and only after that returns !IsConnected. The wait exists so a stale Listen loop can't touch the next socket or null out the next token source. The problem is where Disconnect gets called from. Dispose waits for Disconnect, and that can happen on the window's thread. Meanwhile the loop, on its way out, raises an IsConnected change notification. The form handles it with Invoke onto that same thread. The loop waits for the UI thread and the UI thread waits for the loop, so it deadlocks.

The wait is only really needed before a new socket is opened, so I'm moving it into Connect, right after the Disconnect call there. Disconnect itself becomes synchronous and returns Task.FromResult(!IsConnected). Connect keeps the same guard: if the caller's token fires, the wait ends. Since Connect is not the path Dispose goes through, this shouldn't recreate the deadlock, though it's worth checking that nobody calls Connect from the UI thread while a notification is pending. The header comment and the comment in Connect need updating to say who waits now.

One side effect is that the form can now get a late title notification from a connection that is no longer current. The form's handler has to ignore a conn that isn't the current Connection. Tests should check two things. First, after Disconnect, a Connect to a second server succeeds, the first listener has completed, and the new socket still echoes. Second, a MainForm running its own message loop keeps the title on the current scale while earlier connections are released.